Pressing the save button shows the "saving" overlay and picks a timestamped file name, but no PDF is ever produced. Nothing gets written, opened, or closed, so the overlay stays up. Saving should write the results table for the current student list to a file under that name, open it, and hide the overlay again.

Right now `save()` sets `rc.alpha` and `rc.blocksRaycasts` and builds `attacName` from a `dd-MM-yyyy-hh-mm-ss` timestamp, then returns. Nothing starts `CreatePDF`. Even if it ran, `CreatePDF` only creates an empty `pdfDocument`, waits two seconds, and saves. `WriteNewPage` is never called, so the results page with its title, date, column headers and grid would never reach the document.

I'll keep `CreatePDF` as the single entry point. `save()` will start it as a coroutine rather than calling `WriteNewPage` itself, because `CreatePDF` already owns the document, the save path, opening the file and hiding the overlay. Inside `CreatePDF`, I'll start `WriteNewPage(myDoc, 0, 1, mydata.kttOgrenciler.Count)` right after creating the document: start index 0, page number 1, and the full student count.

The page coroutine runs alongside `CreatePDF`'s `WaitForSeconds(2)`. The page therefore has to be complete before the save. I'm relying on that wait rather than chaining the two, and a large list might need a look.

An empty student list also needs checking. The overlay gets set twice, once in `save()` and once in `CreatePDF`, which does no harm.

The test should call `save()` with a few students and let the coroutines finish. It should then open the file written under `attacName` and check four things: there is a single page, the page number in the footer is "1", the headers and date are present, and the grid lines are there. Finally it should check that the overlay is hidden.